The error handling for completed actions is cluttered with redundant casts. The error is cast to Exception on every use, and the warning type is checked by building a throwaway instance just to read its type. This should read cleanly and behave exactly as it does now.

When an action finishes with an error, the handler compares the error's runtime type against ActionSetHandler.ActionHandlerWarning. A warning marks the ActionSet as NothingDone and logs its message. Anything else marks it Failed, stores the message in Error, and logs the action, the message and the stack trace. Right now the warning check builds a new ActionHandlerWarning with an empty string just to call GetType on it. Every access to the message or stack trace also wraps e.Error in an Exception cast, which is probably unneeded if e.Error is already typed as Exception. I still need to confirm that.

I'll compare against typeof(ActionSetHandler.ActionHandlerWarning) and read Message and StackTrace straight from e.Error. I'm keeping the exact type comparison rather than switching to an "is" check. That keeps subclasses of the warning type falling into the Failed branch, as they do today. The same cast cleanup fits the step forms in Program. A test should pin down both outcomes: a warning yields NothingDone with Error untouched, and any other exception yields Failed with the message.